In this official letter report, the free-text note the user enters (`_options.Metin`) currently shows up before the generated body text ends, often as a stray blank line when it is empty. The note should follow the standard wording, and only appear when the user actually entered text.

Right after filling the school name, province/district and date labels, the report appends a newline plus `_options.Metin` to `lblYazi.Text`. This happens before the KLASIK branch and the rest of the body-building code, which keep adding to `lblYazi.Text`. One example is the "ilişik olarak gönderilmiştir." ending. So the user's note lands ahead of the generated sentences, and when Metin is empty or null a bare "\n" is still inserted.

I'll move the append to after the body-building block closes, just before the reference-line formatting, and guard it with `string.IsNullOrEmpty`. Putting it there means every branch's generated text comes first, and a single guarded append covers all of them. It avoids duplicating the line inside each branch. I should check that nothing between the old position and the new one reads `lblYazi.Text` expecting the note to be there. A test should cover both cases: a non-empty Metin appears after the closing sentence, and an empty Metin adds no trailing newline.